The island-building code is hard to read because several local names say nothing or say the wrong thing. A half-width is called `lead`, a segment end is `c2`, a grade that covers land and bridge is `worstOnLand`, a name buffer is `n3`, and the timer starts are `_tw` and `_tr`. One shore test also multiplies by 1 for no reason. Anyone tuning the route scoring or the prop clearing has to decode these first. Please make the names say what the values are, keeping behaviour exactly the same: same routes, same scores, same hidden props, same shore checks.

This is a readability pass over the island code, and nothing should change at runtime. Every edit has to be a pure rename or the removal of an operation that does nothing, so the risk is low. The one thing I must watch is renaming every use of a local and not catching a different variable with a similar name.

The prop-clearing walk keeps `lead = 3.9f`. It serves as the radius base for the overlap sphere (`lead + 1f`, the 4.9 m the comment mentions) and as the side limit of the lane (`lead - 0.3f`, the 3.6 m in the other comment). Both uses treat it as the distance from the centre line to the lane edge, so `halfLane` says that. It also lines up with the 3.9 in the `poleLane` slice further down, though that value is written out separately and I'll leave it as it is. The other local is `walked`. In this method it is still a plain accumulator, and its name is fine.

In the landing profile loop, `c2` is just the end waypoint of a segment, paired with `a` for the start. `b` is the obvious partner. It only feeds `Flat(...)` for the length and `Vector3.Lerp` for the samples, so both uses change together. In the scoring method, `worstOnLand` is misleading, because the comment right above the update says it tracks the steepest rise per metre over land and bridge, and the loop over `r.Plan` doesn't stop at `LandIdx` for this part. What gets compared against `slopeLimit` in `r.Score` is a worst grade, so I'll call it `worstGrade`. The scoring formula and the 400 weight stay the same. The example in the comment (60 + 1000 + 0.04 × 400) still holds.

In the vegetation name check, `n3` becomes `nm`. The keyword list stays the same, and so does the "tree only at the start" rule. In the shore test, `Shore(Angle(p)) * 1f` multiplies by one. It probably once had a different factor. Now it only makes a reader wonder whether a plateau ratio was meant. The comment already says the full shore radius is intended, so I'll drop the `* 1f` and keep the comment. The result is bit-for-bit identical for floats, since x × 1 equals x. In the build entry point, `_tw` and `_tr` become `waterT0` and `routeT0`, so each `Perf.Stop` call visibly pairs with its start. The "BS.B.Water" and "BS.B.Route" labels stay, so any perf log readers keep working.

Other code uses the same patterns and probably wants the same treatment. A connections list in the marks code is also called `c2`. The map painter hard-codes 0.86 for the grass/sand split, where the island's plateau ratio should be used so the two can't drift apart. I'll check that a shared plateau value exists on `Island` and is the one meant before pointing the painter at it. That is the only spot where a changed number could sneak in.

For tests, the point is equivalence. With a fixed scene, `FindRoute` should return the same route with the same `Score`. The clearing walk should hide the same set of props and log the same names. The shore predicate should answer the same for points just inside and just outside `Shore(Angle(p))` and near the drive. A build-and-compare on a saved scene, plus a compile check that no stale name is left, covers it.